Refreshing the recent-files strip slowly leaks images. Every thumbnail loaded from disk is kept alive, so its file stays locked, and the button's previous picture is never released. Separately, the check that collapses the right panel and disables the quote buttons when no viewer is open seems to test the wrong container. Both should behave correctly.

For the thumbnails, the code builds a Bitmap from the path in recentFilesTmb, scales it to 54 by 54 for recentFileIconButton[fileIdx], and then drops the source bitmap. The full-size source bitmap is never disposed, so it probably keeps the thumbnail file locked and holds GDI resources until finalisation. The old button image is overwritten without being released. My fix puts the source bitmap in a using block. I take a reference to the old image first, assign the new scaled one, and only then dispose the old one if it is not null. That order means the button never points at a disposed image. A test should refresh the list many times and check that a thumbnail file can be overwritten or deleted after it loads.

In the panel-state method, the branch just before the check sets currentOpenGLContainer to null. The "no window open" test then reads that same field, so it probably reflects the reset rather than whether a viewer is actually selected. Testing selectedGLOpenGLContainer ties the collapse, the stopped animation and the false return value to the real selection. I still need to look at where that field is assigned to confirm it is null exactly when no viewer tab is chosen.